In two loops that walk process elements and read their "cr" creation attribute, the local holding that attribute is named `creationElements`. It is a single attribute, not a set of elements, so the name misleads readers. Rename it to describe a creation time, with behaviour unchanged.

Both loops over `lstProcesses` fetch `process.Attribute("cr")` into a variable called `creationElements`. They null-check it and parse its value with `DateTime.TryParse` into `CreationDateSrc`. The first loop then compares the parsed date against the `sStartDL`/`sEndDL` daylight-saving window, and the second clears the attribute with `SetAttributeValue`. The plural "Elements" suggests a collection of `XElement`s, but the variable holds one `XAttribute` that carries a timestamp. That is a trap for anyone reading the parse or the daylight-saving logic. I'm renaming it to `creationTime` in both places so the two loops stay consistent.

I'm not touching `CreationDateSrc` or the control flow. Each variable is local to its own `foreach` body, so the rename has no reach beyond those blocks and nothing else needs to change. This is purely a readability fix with no behaviour change, so no new test is needed. Existing tests of the daylight-saving adjustment and the attribute clearing should pass unchanged.